Some local variables in the player data cache have confusing names. In the equipment rank score calculation, the system-slot equipment is held in a local called `System`, which hides the `System` namespace inside that method. In the friend-point reset, the keys array is called `delKeys` even though only some entries are deleted. Please rename these so the code reads clearly, with no change in behaviour.

In the rank score loop, each seat looks up five pieces of equipment and adds weighted levels: 10 for AFS, 5 for weapon, and 3 each for engine, armor and system. The system piece sits in a local named `System`. That compiles, but it hides the `System` namespace for the rest of that scope, so nobody can later write something like `System.Math` there without confusion or a `global::` prefix. I'll call it `SystemEquip`, which matches the pattern of naming what the value is. I'm only changing the identifier. The null check and the `nLv * 3` weight stay exactly as they are. The `SystemUID` parameter name is already clear, so I'm leaving it alone.

In the friend-point reset, the code snapshots `m_FriendDatas.Keys` into an array before iterating, so that removing entries during the loop is allowed. The name `delKeys` suggests every key is deleted. In fact, the comment says only entries that are neither added nor invited are dropped, and `SEND_GIFT` is cleared on every visited entry. `friendKeys` describes the array honestly. The snapshot with `ToArray` has to stay.

Tests should confirm the behaviour is identical. The score for a sample team should be unchanged, including the system slot's 3-per-level weight. The friend reset should still remove the same entries and clear the gift flag on all of them.